The controller that uses the campaign's StockInProgress type is cluttered with many unused namespace imports. As models are added to the project, the short name StockInProgress probably becomes ambiguous, which would break the build. I want the controller to compile cleanly again, with no change in behaviour.

Today the controller imports a long list of namespaces, among them Worm.Search, Worm.Criteria.Joins, Hydra.Enova.Documents, Lorvirix.Criteria.Compare, Worm.Ui.Core.Query, Worm.Ui.Core.Grid and Hydra.Core.Transactions. Most of them look unused. It also imports both Logistyka.Web.Models and Logistyka.Web.Models.Campaign. Other models are being added to these namespaces, so the simple name StockInProgress probably resolves in more than one imported namespace, and the compiler cannot tell which type is meant.

I could fully qualify every use of StockInProgress, but a single alias pointing at Logistyka.Web.Models.Campaign.StockInProgress is one line and keeps the action code readable. The Campaign model file gets the same treatment for Employee. Dropping the unused imports also shrinks the chance of the next collision. The risk is an extension method that the controller picks up only through one of those namespaces, such as the query, grid or Views namespaces, so I still need to check that. The build is the real test. After that, a quick run of the campaign actions that touch stock in progress should show they bind to the Campaign type and behave as before.